Numeric search conditions with a default value no longer get the quick pick they used to have in the search options grid. The nullable-integer kind has been folded into the general numeric kind. Numeric fields with a non-blank default should again offer a blank entry and the default as choices.

In SearchOptions, String, Numeric and NullableInt share one branch. That branch adds a string property item with an edit box and a combo button. Only when BaseType is NullableInt and the trimmed DefaultValue is non-empty does it add two constraints: an empty string at -1 that clears the filter, and the trimmed default at 0. The base types are probably being consolidated: the amount handling elsewhere now switches on BaseType.Numeric instead of t_Amount. So NullableInt likely no longer exists as a separate kind, and these fields arrive as Numeric.

Keeping the NullableInt label would leave a dead or uncompilable case. The fix is to drop the label and key the default-pick check on Numeric instead. Strings still get the plain editable combo with no picks. A side effect is that every Numeric field with a default now gets the picks, not only former nullable ints. The nearby comment still says "nullable int" and probably wants rewording.

A test should check three cases. A Numeric default like "5" yields the two constraints. A whitespace-only default yields none. A String with a default yields none.